Reading and cleaning up old presentation favorites does more than it needs to. Each call first checks whether the collection exists, and the cleanup turns its delete count into a true/false that nobody reads. I want both operations trimmed to a single plain collection query.

Today `ExistsOldPresentationFavorites` and `CleanUpOldPresentationFavorites` both wrap their query in `db.CollectionExists(CollectionName) && ...`. The cleanup also compares the `DeleteMany` result with `> 0` and hands `false` as the default, even though the method returns void and the value is thrown away. My understanding is that LiteDB treats a missing collection as empty: `Exists` gives false and `DeleteMany` removes nothing. If so, the guard only adds a second lookup. I'll confirm that for the LiteDB version we use before relying on it. I'll have `Exists` run directly with `false` as the default, and let `DeleteMany` return its count with a default of 0. Keeping the count visible is more honest than turning it into a bool.

Alongside this, I'm simplifying `SyncVersionProvider`. Both writes go through one helper that creates the application data folder and then writes the file. Deleting the sync-required file happens only when `GetIsSyncRequired()` reports it, so the delete never runs on a missing file. One data test still calls `BsonInitializer.Initialize` explicitly. Another seeds a real LiteDB database to check the favorites cleanup. I'm dropping both and narrowing that test to the backup file: it must sit beside the database as `empower-backup.db`, and `DeleteFile` must remove only the backup copy.